When a workflow import contains a jobticket parameter with an unrecognized type, the importer stops processing that node's parameter list, so every parameter after the bad one is silently lost. One unknown parameter should be reported and skipped, and the rest should still be imported.

The parameter import loops over the node's parameters. It looks up each one's parameter type id, and when that id comes back empty it prints "Unrecognized basetype" and then returns from the whole method. Everything later in the list is dropped. The application-parameter loop behaves the same way: an item with an empty m_applicationid returns rather than moving on, just as its comment says ("return from the method"). Changing both returns to continue makes each failure local to one item. I would rather do that than raise an error, because an unknown type is already treated as a warning and not a reason to roll back.

The test replaces the "text" typeref in the sample workflow with an unknown "nosuch" type. It checks that the import still returns 0 and that the two other parameter names are present in TParameterName, ordered by ID. That pins down that the parameters following the skipped one are still imported.